The WAP template processor class does not build. Its properties (templates, master form tag, tag type and the unknown-tag, before- and after-process events) have no private storage to read from or write to. The check that decides whether an IntraWeb tag gets rendered uses a tag type value the enumeration probably does not define. The class must compile, and IntraWeb tags must render in IntraWeb tag mode.

TIWTemplateProcessorWAP refers to FTemplates, FMasterFormTag, FTagType, FOnUnknownTag, FOnBeforeProcess and FOnAfterProcess, but the class never declares them. I'll declare them as private fields at the top of the class. Their types are TIWTemplateFilesWAP, bool, IWTypes.TIWTemplateLayoutWAPTagType, TIWUnknownTagEvent and TIWTemplateProcessEvent, which matches how the HTML and HTML32 processors hold the same state. I'd rather declare the fields than rewrite the properties as auto-properties, because the accessors and the rest of the unit probably expect the F-prefixed fields.

In the '{' branch, the code renders the tag through RenderTag only when the parsed text matches and TagType equals TIWTemplateLayoutWAPTagType.ttwOriginal. That name is probably not a member of the enum. The HTML32 processor compares against ttIntraWeb in the same spot, so I'll use ttwIntraWeb. The meaning I want is that these tags render only in IntraWeb mode. In any other mode the brace is copied through unchanged. A test should compile the class and then check both paths: a template processed in IntraWeb mode renders the tag, and one processed in another mode passes it through as plain text.